The test helper that clicks a button in a dialog waits for the dialog to close by looking for its title in the window list. If another window has the same title, such as the game's own window, the wait never ends or ends at the wrong moment. It should wait for that exact dialog window to go away.

Right now the helper finds the dialog with the `Box` regex over window information, then clicks the button at the middle of the chosen edge pair. It then polls `xwininfo -root -tree` until the quoted `title` no longer appears. That check is about names, not about windows. A dialog that shares its title with the main window, or a second dialog with the same caption, keeps the string in the tree. The wait then either hangs until `Until` gives up or passes too late.

The match `Box` already holds, in its first group, probably the dialog's window id, so I'll poll until that id is gone. I'll put a trailing space after the id so it can't match as a prefix of a longer id; in the tree output the id is probably followed by a space and the name. I should check that group 1 really is the id. A test should then cover a dialog whose title matches the game window, such as the quit prompt, and show that clicking its button returns control promptly.